The Player class keeps some scratch fields whose names carry a suffix naming the method that uses them: nextCharCode_tmp_ReviveRelay, tmpDecoLv_tmp_ReviveRelay and pi_tmp_RefreshRunFPS. The names are long and hard to read, and one of them says "tmp" twice. The revive code that resets the character also uses the ReviveRelay-suffixed fields, so the suffix is misleading there. The field-object and field-label managers have the same naming problem. Player's fields should get short names that say what they hold, in line with those managers. Behaviour must not change.

Player declares three private scratch fields near its other state: a string and an int that the revive paths use, and a PlayerInfo that the run-FPS refresh uses. Each name ends in a suffix naming the method, and the int also starts with "tmp", so it reads as tmpDecoLv_tmp_ReviveRelay. Two revive routines use these fields. Both resume the BGM, choose a character code, reset the deco level to zero, look up GetDecoCharacterLevel for that code, and set deco0 visible or hidden depending on whether the level is above zero. The first routine uses relayReadyCharacter and calls AutoSelectRelayChar when no relay character is set. The second keeps nowPlayingChar. In the FPS refresh, the PlayerInfo field holds main.startedGameData, and the loop copies the runner's clip fps to each vehicle deco that is active and has a clip.

The fields are class members and not locals, probably so that nothing is allocated on each frame. I keep that design, because turning them into locals is a different change from a rename. The trouble is only the naming. The method suffix makes the lines longer and stops being true once a field is read elsewhere. The second revive routine does not relay, yet it uses the ReviveRelay fields. The manager classes elsewhere in the project are being renamed to the same pattern: a short noun plus "_tmp", such as newObject_tmp, removedLabel_tmp and readyObject_tmp. Player should follow it.

The new names are nextCharCode_tmp, decoLv_tmp and pi_tmp. I keep the "_tmp" suffix so it stays obvious that these hold scratch values and not lasting state. The doubled "tmp" goes away. One option is to give the PlayerInfo field a more descriptive name. I choose pi_tmp because it matches the existing _PlayerInfo-style usage and keeps the FPS loop short. Another option is to share one PlayerInfo field between the revive code and the FPS refresh. The revive routines use a local _PlayerInfo from PlayerInfo.GetInstance(), while the refresh reads main.startedGameData. Those may be different objects, so I leave the local alone and rename only the field.

Sharing a field between methods is a risk only if one method could run while another is partway through and depend on the value staying the same. The two revive routines each write the character code and deco level before they read them, so sharing those fields between them adds no new coupling. Every read in the FPS loop comes after the assignment in the same block. Each name still refers to the same single field it did before, so no hidden sharing is introduced. I still need to search the project for the old names, in case another class reaches these fields, but they are plain private-by-default members, so that is unlikely. If they are ever marked serialized, a rename would drop inspector data. I should confirm they are not.

Nothing else in Player needs to change. The counterpart renames in FieldObjectManager and FieldLabelManager are separate. The only requirement is that every use of each old name in Player, in both revive routines and in the refresh loop, gets the new name, so that the code compiles and no stale reference remains.

No logic changes, so a test should pin down behaviour that already exists. After each revive, nowCharType and the runner sprite should match the selected character. deco0 should be active exactly when the deco level is greater than zero, and its sprite should use the level minus one. After an FPS refresh with a vehicle whose level is above zero, every active deco with a clip among the first GetDecoVehicleLevel() decos should have the runner's fps. A compile check plus these assertions is enough.